The line chart hands the chart script a .NET reference to itself, but that reference probably outlives the component: disposing the chart does not release it. Disposing a chart should release that reference, so pages that come and go do not keep dead charts alive.

The test already checks that the options sent with the "rms_chart.linechart" call carry the same Lines and the right AlarmHigh and WarnLow values. The fourth argument of that call is a DotNetObjectReference to the LineChart, which the script probably uses for callbacks. My understanding is that the component creates this reference but never disposes it. The JS side can then keep calling into a component that is gone, and the reference keeps it from being collected. The fix belongs in LineChart's dispose path: dispose the reference there, next to any module cleanup. I still need to check whether the component implements IAsyncDisposable or only IDisposable. If the script has its own teardown call, the reference should be released after it so the script does not call back into a dead object.

I extend the existing test instead of writing a new one, because the same setup already captures the invocation. The test becomes async. It takes argument 3 as a DotNetObjectReference<LineChart>, calls DisposeComponentsAsync, and asserts that reading Value then throws ObjectDisposedException. That pins down both that the chart passes the reference and that disposing the chart releases it.